Requesting background music does not always work. If a fade-out is interrupted by asking for the same track, the music stays at the partly faded volume. If that track is loaded but not playing, nothing happens. Either way the wanted music is quiet or silent. It should play at normal volume.

Today PlayBGM stops any running Fader coroutine. It then swaps the clip, sets the volume to 0.7 and calls Play only when the loaded clip is missing or has a different name. The volume reset therefore sits inside that branch. Suppose a fade is lowering the volume and PlayBGM asks for the current track. The coroutine stops, the branch is skipped, and the volume stays wherever the fade left it. The name check also ignores whether the source is playing. A track that was stopped, probably by the end of a fade or by other code, is treated as already running and never starts again.

I won't restart the track on every call. Letting the current track continue uninterrupted is the point of the name check. Instead, when Fader is set, I stop it, clear the reference and restore the volume to 0.7. I also make a clip that is not playing go through the load-and-play path. Clearing Fader keeps a stale reference from triggering the reset later. Tests should check that a half-finished fade followed by a request for the same track leaves it playing at 0.7 without restarting. They should also check that a stopped source holding the requested clip starts playing again. What other callers of Fader expect still needs a look.